Bill codes for stock-in/out documents currently embed the company ID (prefix + company + year-month + four-digit serial). Each company counts its serial separately within a bill type and month, so codes are split by company and sort by company before date. We want codes to be just the optional prefix, the year-month and a four-digit serial. Within a bill type and month the serial should run across all companies, so every new code is unique regardless of company. Lists and bill navigation should then follow this company-independent code order. Tests should reflect the new format.

GetBillIdCode builds its search prefix from the optional Prefix condition, then the CompanyID condition, then the bill date (or now) formatted as yyyyMM. It returns the maximum InOutMainID plus one as the new ID. For the code it takes the highest numeric tail among InOutMain rows of the same BillType whose InOutCode starts with that prefix, adds one and pads to four digits. Because the company is part of the LIKE prefix, serials restart for each company. Two companies can therefore hold the same serial in the same month, and the codes differ only by the company characters in front.

The fix is to leave the company out of the prefix and keep everything else: prefix, then yyyyMM, with the same MAX/SUBSTR/pad query. The serial then counts per bill type and month across all companies. The CompanyID condition is still passed in by callers. It simply no longer affects the code. I prefer this to keeping the company segment and making the serial global, because the company segment is exactly what breaks ordering by code. It would also leave codes that read as company-specific while numbering shared. I will update the summary comment to say numbering is continuous across companies and codes do not repeat.

Edge cases. The Prefix condition still comes first, so "QC" codes for February 2000 become QC2000020001. Their LIKE pattern cannot collide with plain codes for the same month. A null BillDate still falls back to the current month. Codes already stored in the old format start with a company ID, so they will probably not match the new year-month prefix and will not feed the new serial. Whether real existing data needs migrating or can coexist still needs a look. Nothing here makes the column unique. Uniqueness comes only from how the serial is computed.

The test fixtures have to follow the new format. In Seed, bill 1 becomes 2000010001. Bills 2 and 3, in the same month for companies 02 and 01, become Month+0001 and Month+0002, since they now share one sequence. The next code for that month is then Month+0003 whatever the company. The add test, the F5 new-bill test, the copy test and the GetBillIdCode test must expect that. The old-month case gives 2000010002 and the prefixed case gives QC2000020001. The code-filter query test should search on Month+0001 instead of the old "02"+Month fragment. I will rename the code test to BillCodesNumberOnPerTypeAndMonth, because company no longer takes part.

Row positions shift as well. The list seems to order by InOutCode, though I should confirm. Under the old codes, company 02's bill sorted after company 01's. Now bill 2 comes before bill 3, so the browse and copy tests select row 2 instead of row 3 to reach bill 2. After refresh the newly added bill lands at row 4 instead of row 3. The navigation test in the bill-form tests walks records by code too, so its visited-ID sequence changes from 1322312 to 1233213.

What the tests should pin down: a new code never repeats within a type and month, even when the company differs. Codes carry no company segment. The prefix and year-month are still respected. Grid and navigation order follow the new codes, so the expectations about ordering and selection should be checked against the reordered seed data.